The sales goods invoice form has three problems. The transaction log entry for each item writes the quantity value under the "MTR" label, so the logged meters are wrong. After a save fails or no record is saved, the form still offers to print if the PrintFlag setting allows it, which can print an invoice that does not exist. The print type selection dialog is never released after use. Saved invoices should log correct meters, only be offered for printing after a successful save, and the dialog should be cleaned up.

In the item loop, Mtrs__IT_Mtrs is read from column 29, but the log string labelled " MTR : " is built from column 33, the same column used for InvQty and logged as " Qty : ". I want the MTR log to use column 29 so it matches the stored value. Column 29 may be empty, so I use Convert.ToString on the cell value, which gives an empty string for null, rather than calling .Value.ToString(), which would throw.

In the print section, the save branches set chkflag, including "F" on failure. Then chkflag is unconditionally overwritten with the INI PrintFlag read, so a failed save still leads to the print prompt. I could drop the INI read, but the setting must keep controlling printing after a good save. So I read PrintFlag only when Id > 0 and chkflag is not already "F", and otherwise force "F". I assume Id holds the saved record id and stays 0 or less when nothing was saved. I should check that against the save branches, since this guard depends on it. InvType still reads the same key for its prompt text, and that does not change.

After sItem.Ids and sItem.ReportNameInvoice are copied into locals, sItem is no longer used, so I dispose it there. The following check for an empty selection uses the copied ReportName, so that check still works. Tests should cover three things: MTR is logged from column 29, with an empty cell giving an empty value; no print prompt appears after a failed or skipped save even when PrintFlag is set; and the prompt still appears after a successful save.